When I update a creative and leave the second description blank, the creative comes back with an empty Description2. The existing text is gone, for example "满百包邮", even if I only meant to pause it. A blank field should mean "keep what's there", the same way the other unchanged fields are handled. Separately, when adding, updating or deleting creatives fails and the operation retries, the retry should start from a clean state and not carry anything left over from the failed attempt. Batch edits must not silently lose ad copy or repeat work on retry.

In both update paths, the code builds a new creative object from the input row and the fetched `oldcreative`. For Description2 there is an `if (string.IsNullOrEmpty(des2))` branch. It currently assigns `creative.Description2 = des2`, so it writes the empty value straight through. The branch exists to treat an empty input specially, but it does the same as the else case would. So a pause-only update blanks the second line.

The fix is to take `oldcreative.Description2` in that branch. The same pattern appears in two places: the single update and the later, more deeply nested update. Both need the change, or the behaviour would depend on which entry point is used. I could drop the branch and send Description2 as unspecified, but the neighbouring code sets fields explicitly (for example `Des1Specified = true`). Copying the old value keeps that style and makes the request self-contained. I still need to check how the else branch handles Des2Specified, so the flag stays consistent.

The retry loops around add, two updates and two deletes share a catch block that logs, increments `tryCnt`, appends to `OperateMsg` and sleeps before trying again. `tempCreativeSet` is filled during an attempt. It is probably not emptied when an exception is thrown part-way, so the next attempt would build on stale entries and could resend or double-count creatives. Clearing it in each catch, before the retry, gives every attempt a fresh set. I should check that nothing after the loop relies on `tempCreativeSet` holding partial results from a failed try. If the final attempt fails, it will now be empty.

For a test, I want an end-to-end case. Add a creative with Description2 "满百包邮". Update the same row with only Pause set to "暂停" and no second description. Then assert that the update reports "成功", the held creative is paused, and its Description2 is still "满百包邮". The retry clearing is harder to hit without injecting a failure, so that test stays focused on the data-loss case.